The player overlay's playlist code carries needless local copies of fields and event data, and one comment is misleading: it claims the failed item is read on the playlist thread, yet the read sits inside the callback queued to the dispatcher. The code and comments should say plainly what happens, with playback behaviour unchanged.

In the ItemFailed handler, the work is queued with DispatcherQueue.TryEnqueue. Inside that lambda, e.Item is copied into a local called failed, and the comment says this read happens "on the playlist thread". The copy is made inside the queued lambda, so it runs on the dispatcher, not at event time, and the local does nothing that passing e.Item straight to OnFailed would not. I am dropping the local and rewording the comment. It should say only that the failed item is passed along so OnFailed can tell the lined-up episode apart from the one playing. I am not moving the read out of the lambda. That would change when e.Item is read, and I want no change in behaviour here.

In the lined-up logic, _lined is copied into lined just to compare its Episode with next. The guard on the following line already reads _lined directly. A snapshot of one field in one half and the live field in the other is confusing, so I am using _lined in both places. This is the same kind of tidying the sheet code is getting. Existing tests should still pass: a failure of the lined-up item is still told apart from one of the playing item, and a changed next episode still drops the old lined-up item before a new one is lined up.